The charging mob script no longer compiles against the rest of the project. The shared light-target base class, the audio manager, the theme selector, the achievement manager and the level manager have all moved to new names and signatures, but this class still calls the old ones. It also uses three inspector references that it never declares. Until this is fixed the whole project fails to build, so no level can be played. The charger should compile against the current APIs and behave as before: it sleeps, wakes when lit, charges toward the light, gets stunned, plays its sounds, triggers win and lose, and unlocks its achievements.

Today the charger's logic is sound, but nearly every call it makes into shared code uses a name that no longer exists. The base class now exposes its illuminating lights as `illuminatedTriggers`, a list of `KeyValuePair<Light2D, Light2D.LightDataClass>`. The charger still reads `wakingUpLights`. It sets `type = LGT.ChargingMob`, but the enum on `LightTarget` is now `TargetType`. It reads and resets `levelCompleteState`, while the sibling `Sponge` class compares the inherited `state` against `LevelObject.QG` values. So the charger should use `state` with `QG.FinalWin`, `QG.Lose` and `QG.NoAction`.

The service calls have drifted the same way. Theme lookup is now `ThemeSelect.GetThemeSet()`. One-off effects go through `AudioManager.instance.PlayOneShot`. The looping movement sound needs `PlayOneShotLoop`, because `audio_move` has to stay alive until the mob stops. The old `PlaySFX(audio_move)` overload was used to end that loop, so I'll map it to `RemoveAudioSource(audio_move)` at all three stop points: the stun from the collision-normal check, the head-on hit with a light, and the final stun branch. Achievements are now reported with `AchievementManager.Unlock`, which matches what `Sponge` does. These are one-time flags anyway (crash, ghost collide, ghost-object collide). The light-contact path calls `LevelManager.instance.ChargingWin(gameObject)` in place of `NotifyLight`.

The lit checks that drive waking after a stun, the `illuminated` animator bool and the move-to-target effects call `IsIlluminated()`. I'll route them through `CheckTimer()` from the base class. I'm inferring that this is the base's current "am I lit" query. I should confirm that it really means "currently lit" and doesn't depend on some delay that would change when the charger wakes. `corners` uses `ArrayHelper.Array<Vector2>(4)`, and a plain `new Vector2[4]` does the same job without a helper dependency.

Apart from the renames, the class uses `waitingOn`, `moveToTargetSound` and `moveToTargetParticle` but never declares them. I'll add them as public fields next to `stunnedSlide`. `waitingOn` is a `ParticleSystem` because the code calls `.gameObject.SetActive` on it. The other two are `GameObject`s because they are toggled directly with `SetActive`. Since they are new serialized fields, each charger prefab has to be wired up in the inspector. Otherwise the state-change block and the level-end block will throw null references the first time they run.

I'm keeping this a straight rename rather than adding compatibility shims with the old names to the base class or the managers. Other targets such as `Sponge` have already moved to the new names, and `LevelManager` is being updated in step. Old-name wrappers would just leave two vocabularies in the code. The control flow of the state machine stays the same: the timers, the `previousState` comparison and the choice between the object and colour projecting light.

For verification, the first bar is that the project builds. After that I'd play a level with a charger and check each step. It should wake only when lit and head toward the chosen light. The move loop should stop, rather than restart, when it gets stunned or hits the light. It should fall asleep again after the stun delay and re-wake if still lit. At level end it should trigger Win or Lose once and then settle back to no action. Ghost and crash collisions should still unlock their achievements.